The audit formatting code is being rebuilt around a shared set of format kinds, where the kind for a combination of enum flags has a different name. The user-profile permission fields, old and new, for both admin and client permissions, still refer to the previous name. They must use the flags kind so that permission changes in the audit view keep showing as combined permission names.

The four user-profile permission field formats, UserProfileAdministrationPermissionsNew/Old and UserProfileClientPermissionsNew/Old, each pair a resource label with FormatType.EnumFlag and an enum type: AdminPermissions or GlobalUserPermissions. The FormatType enum now lives in its own file in Garvanex.Data.AuditRecords, and its flags member is EnumFlags, documented as "a combination of the flags of the field's enum type". Once that definition is in place, the EnumFlag references no longer resolve. I could add EnumFlag back as an alias, but that would give two names for one meaning in a table that formatters switch on. Renaming the four references is the smaller and cleaner fix. The labels and value types stay exactly as they are.

In ShellAuditFormatterHelper.FormatValue, Enum and EnumFlags take the same path: Enum.ToObject with the field's ValueType, then EnumDisplayNameFormatter. A number with no named value shows as the number, and a null value gives an empty string. So ValueType must remain the permissions enum. Other uses of EnumFlag elsewhere in the project still need a look and the same rename. A test should check that these four fields carry the flags kind and the right enum type, and that a combined permission value formats as its names rather than as a raw integer.